The two upload methods in the HTTP client hold the completion callback for request-stream writes in a local variable named `mm`. That name says nothing about what the variable is. Anyone following the multipart body construction, or the cleanup in the error paths, has to go back to the declaration to learn that it is the write-complete callback. I want the variable named for its role in both methods. Nothing else should change: the bytes sent, the order of the parts, the exception messages and the cleanup behaviour all stay exactly as they are.

Each of the two upload routines creates an `AsyncCallback` wrapping `writeStreamComplete` right after the URL is built. That callback goes to every `writeDataToStream` call: the boundary, the message string and data, the newline, the file headers, every buffered chunk of file content, and the closing boundary. The variable is also set to null in most of the catch blocks and again in the final cleanup of the two-file method. So `mm` shows up in a couple of dozen places, and the name gives no hint at any of them.

This is purely a readability problem. Nothing misbehaves; the name is just opaque. The callback's only job is to serve as the completion handler for writes to the request stream, so `writeCallback` describes it and sits well next to `writeDataToStream` and `writeStreamComplete`. A longer name such as `writeStreamCompleteCallback` would add little, and those call lines are already wide with `ref rs`, the buffer and the length.

I also considered doing more while I'm here. That could mean dropping the redundant null assignments in the catch blocks, replacing `throw ex` with a bare `throw`, or removing the doubled `fs = null` in the two-file method's cleanup. Each of those is a behavioural or stylistic change of its own. `throw ex` in particular resets the stack trace, so changing it would alter what callers see. I'm keeping this to a pure rename so it can be reviewed at a glance, and those points can be raised separately.

The variable is a local in each method, and the two methods each declare their own. So the rename has to be applied consistently inside both method bodies and touches nothing outside them. I need to catch every occurrence: the declaration, each `writeDataToStream` argument inside and outside the loops, and each `= null` in the catch blocks and final cleanup. If I miss one, the build fails, which is a useful check in itself. A quick look is still needed to make sure no other local or field in scope already uses the name `writeCallback`. A field with that name would silently be shadowed rather than cause an error.

There are no edge cases in the usual sense, because the logic doesn't move. The comments about passing `bytesRead` instead of `buffer.Length`, so the last chunk isn't padded, still apply unchanged. So does the comment about writing the separator only after the first file is closed.

Testing should show the rename is behaviour-neutral. If there are existing tests that capture the request body for a single-file upload and for a two-file upload, they should pass unchanged. Concretely, the captured bytes should be identical: same boundaries, headers, file content and trailing boundary. A failure path, such as a missing file, should still produce the same exception message. A successful build with no new warnings is the main signal here.